Test files each carry their own helpers for tapping a scene object, or the cloud at a fixed point, by converting a world position to a screen point and sending a pointer press and release. LevelTests has a Tap helper and also a second inline copy of the same press-and-release. These copies drift apart, which makes the tests noisy and harder to keep in step. Tests should state an input such as tapping the cloud in one short, shared, readable form.

In LevelTests, Tap(name) finds the GameObject, projects its position through Camera.main.WorldToScreenPoint, and calls Host.Pointer down, Host.Frame, Host.Pointer up, Host.Frame. The LevelEndTests case repeats all of that inline for "Cloud". DeviceTests has its own Rain helper that taps a hard-coded world point (0, 3.5). SkillTests builds drags through Commands.Drag. The cause is the same everywhere: there is no shared, scripted way to say "tap X", so each file hand-rolls pointer plumbing. I could lift Tap into a common static class, but the other files are moving to textual commands like "drag HeaterButton -6,-1". So I'll use Play.Do("tap Cloud") here too, and both tap sites read the same way.

The behaviour the tests depend on must stay the same. That means a press and a release with a frame after each, aimed at the named object's screen position. The rain flow in the first test and the EXTRA_TIME flow in the second test should still start from that tap. The Cloud object is still built at (0, 3.5) by the shared scene setup, so tapping it by name lands where Rain used to. Once Tap is gone, any leftover usings in this file probably need a look. The existing assertions stay as the check: star bar range, gears consumed, result UI opening, and candy change. If the tap stopped working, those assertions would fail through their Until timeouts.